The sample result statistics crash when any monitored record has no evaluation flag on its sampling point, or has no business type. Such data is legitimate, for example a point created without an evaluation setting. These records should simply be counted in the "uploaded, no remark" and "uploaded but not evaluated" totals like any other record. One missing field must not make the whole statistics request fail.

In the statistics method, two counts filter the in-memory records. UploadNoRemarkCount applies to checked, tested records with a nonzero result. NoRemarkUploadCount applies to untested records with an attachment and excludes business types containing "试水". Both call `x.IsRemark.Equals("否")` on the record. The second also calls `x.BussinessType.Contains("试水")`. If the point's evaluation flag comes back null, or the record has no business type, these instance calls throw a NullReferenceException and the whole request fails. I switch the flag test to `x.IsRemark != "否"`, which is a null-safe string comparison. A null flag then counts as "not 否", which matches what the counts did for any non-"否" value before. For the business type I use `(x.BussinessType ?? "").Contains("试水")`, so a missing type is not excluded. The other counts use int comparisons and null-safe string checks, so they need no change.

The test should add a point with a null evaluation flag. It should also add one checked, tested record with an attachment and a nonzero result, plus one untested record with an attachment and no business type. It then asserts that both UploadNoRemarkCount and NoRemarkUploadCount equal 1 rather than crashing.